The revive-by-watching-an-ad cooldown timer shows one minute too many. With a 30-minute penalty and 12:24 elapsed, it reads 18:35 when only about 17:35 actually remains. The countdown should show the real minutes and seconds left, so players are not misled about when they can revive again.

The timer takes the time since `lastReviveByWatchAdDate` as `ts` and sets `timeLeftMinutes` to `watchVideoPenalty - (int)ts.TotalMinutes`. It sets `timeLeftSeconds` to `60 - (ts.Seconds % 60 + 1)`. The seconds part already borrows a whole minute, since it counts down from 60 and not from 0. The minutes part does not give that minute back. With 12:24 elapsed, the seconds come out as 35 but the minutes stay at 18, so the display is a minute ahead of the truth. The fix is to subtract one more from the minutes so both parts agree, and to correct the example in the comment to 30 - 12 - 1 = 17.

I could instead rebuild both values from a remaining TimeSpan, but a one-line change keeps the existing seconds formula as it is. For edge cases, zero elapsed should read 29:59 and 29:59 elapsed should read 0:00. Once elapsed time reaches the penalty, the minutes go negative one minute sooner than before, so the check that ends the cooldown probably needs a look. A test should pin 12:24 elapsed to 17:35 and zero elapsed to 29:59.